The mouse and modifier profiles that the editing tools register are spelled differently from tool to tool. One tool uses Down/Up for mouse events, and another uses ButtonDown/ButtonUp. Modifier states are just as mixed: Down/Up/Both, Pressed/Released/Toggled, IsDown, Control/Shift/Alt and Ctrl. This prevents the code from compiling against one shared set of names. It also makes it hard to tell whether two tools register the same thing. The extend/trim tool's press and release profiles should use the same shared names as every other tool, and its input behaviour should stay as it is.

Today ExtendTrimPressedProfiles yields two profiles. One is a plain MouseProfile on MouseEvent.Down. The other is a ModifierMouseProfile for Left/Right Shift with ModifierKeyState.Down, so a press counts whether Shift is held or not. ExtendTrimReleasedProfiles yields a plain MouseEvent.Up left-button profile. It also yields three ModifierMouseProfiles over ModifierMouseProfile.AllModifiers, one each for ModifierKeyState.Down, Up and Both. Some other tools spell the same events and states differently: ButtonDown/ButtonUp, or Pressed/Released/Toggled, or Control/Shift/Alt. That points to one shared definition that the tools have drifted away from.

The shared spelling is MouseEvent.MouseDown and MouseUp, with modifier states One, Two and Three. The names One/Two/Three do not say what each state means. So my approach is to match by position, the same way the other tools do. The press profile's single Shift state becomes One. The release profiles' three states become One, Two and Three in their current order. I keep the same key arrays, the same button states and the same handler names. The Shift-as-cancel comment still holds as written. I don't invent new meanings for the states. That would risk changing which releases are caught, and the release handler relies on catching a release after modifiers change during a drag.

I still need to check two things in the shared ModifierKeyState definition. First, that One really covers "Shift held" for the press profile. Second, that One, Two and Three together cover what Down, Up and Both did before. If they don't, the three release profiles would no longer catch every release. Any other code in this file that compares against MouseEvent.Down or Up also needs the new names. A test should do two things. It should assert that the press property yields two profiles and the release property yields four, each with the expected event and state. It should also check that a Shift+click still reaches ExtendTrimPressed and that its release is still handled.